In the lag-scanning loop of AudioLatencyCorrelation, the per-sample locals are named reference0 and captured0. The trailing zero suggests an index or a first element, when they are really the current overlapped envelope samples. Give them descriptive names so the correlation arithmetic reads clearly, with no change in behaviour.

For each lag, the inner loop walks the overlap between referenceEnvelope and capturedEnvelope. It reads one sample from each, starting at referenceStart and capturedStart. It then adds to dot, referenceEnergy and capturedEnergy. The correlation divides dot by the square root of the energy product, floored at double.Epsilon, and is stored at correlations[lag + maximumLag]. The names reference0 and captured0 are unclear: the zero hints at a fixed position, but the values change with index. That makes the line holding three accumulations hard to read.

I'll rename the locals to referenceValue and capturedValue and leave the arithmetic, the bounds and the line layout alone. Splitting that three-statement line would be a separate style change, so I leave it out. The locals are scoped to the loop body, so nothing else needs updating. Output is the same, so existing correlation tests should pass unchanged, and no new test is needed.